The bus and bus-manager scripts are hard to read: locals and fields have vague names like num, flag, flag2 and transform, and there is a needless cast and some long-hand arithmetic. I want them renamed and tidied without changing any gameplay behaviour.

In Bus.Awake, num only holds the model count, and the Instantiate result is cast back to GameObject with "as". If bus_model is typed as GameObject, which I still need to check, the generic Instantiate already returns a GameObject, so the cast is noise and I can drop it. I'll rename num to modelCount. Using "-=" on stopPos.x does the same thing as the long form. StopPos is probably a property over the stopPos field, so the loop still targets 80 units in −x. The empty bus_model case stays exactly as it is.

BusManager needs the same treatment. The num field becomes customerNum, and every use in GetNum, SetNum and CreaterCustomer has to change with it. flag and flag2 become wideZ and wideX to match what they gate. The shadowing locals named transform become bus and customer, and transform2 becomes target. Nothing should behave differently: the spawn order, the 30–59 range and the position offsets all stay the same. Any check should confirm that models are still chosen from the array, that buses still stop 80 units along −x, and that the customer count is unchanged.